This form no longer builds against the current ConnectionClassLibrary and ReportGenerator. Many of the enum members it uses are gone or renamed: command codes, upload commands, device types, the stop send mode and ReportType.Device. Two download calls now take out parameters instead of ref. Every menu handler needs to compile again and behave as before wherever the library still offers the same operation. Any operation the library no longer has must stay clearly marked rather than silently guessed, because these commands go straight to the connected device.

Right now the form talks to the device through names the library no longer has. It compares CurrentSendMode against ConnectionConfig.Send_Mode.Stop_Mode. It builds commands from Command_Code members such as Read_Firmware, None, Read_Offset_Table_Compact, Start_Raw_Upload, Raw_Original_Configuration, Raw_Offset_Table, End_Raw_Upload and Go_Run. It uploads with UploadCommand.OffsetTable and OriginalConfiguration. It tests Connected_Device_Type.SMX. It passes smfCrc, prfCrc and length by ref to Download_PRFSMF_CRC and Download_PDF. It asks for reports with ReportType.Device.

Most of this maps directly onto the new names, and each mapping keeps the behaviour the same. The firmware read becomes DL_REQDATABLOCK_FW with NONE as the second code. The compact offset table read becomes DS_DNLDATABLOCK_OFFSET. The raw upload keeps its order, now as DS_MIRENO_VALINIT, the Modular-only DS_MIRENO_VALCFGORI and DS_MIRENO_VALOT, then DS_MIRENO_VALFIN and SYSTEM_GOTORUN, with Transmit_State reset to Idle at the end. The upload commands become Offset_Table and Config_Ori. The two downloads switch to out, since the library now fills those values itself. For the stop check I compare against ConnectClass.RelatedStopMode, which is probably the stop mode for the connected device, not a single fixed enum value.

Some members have no counterpart I can find: Write_MIRENO_CRC_Modular, Read_MIRENO_CRC_Modular, Offset_Table_Sector and Read_Flash_Sector, plus ReportType.Device. I could drop those handlers, or pick whichever new code looks closest. Guessing a code that gets sent to hardware is the worse option, and dropping menu items changes the UI. So I use Command_Code.Unknown and ReportType.unknown, each with an inline note saying what is missing. The note labels ("002", "001") are unclear, but they keep each gap easy to find. This is a stopgap, not a fix. I still need to check what SendCommand, SetFlashSector and Download actually do with Unknown. Until that is settled, the Modular CRC read/write, the Modular offset table upload and the flash sector read should be treated as not working.

The device type needs more care. SMX no longer exists, and the rest of the project now treats Compact as the device type where SMX used to be tested. So UnknownStruct becomes "not Compact". In the save switch, I comment out the SMX case that wrote ".bin" and leave the Compact case, which writes ".CFD". One consequence: a device that used to take the .bin path now saves as .CFD. That is worth confirming with whoever uses the export.

The same rename sweep has to happen elsewhere. The sibling forms move from COMPACT, MODULAR, Compact_100 and Connected_SMX_* to Compact and Modular. They move from SUCCESSFUL_UPLOAD and STATE100 to Upload_State.Success, from DeviceConfiguration and MIRENO to UploadCommand.Config, and to codes like DL_REQDATABLOCK_CFG and DS_SETFLASHSECTOR1. One file adds using static imports for DataClass and ConnectionConfig. The remaining files that touch these enums still need a look.

A test should first pin down that the project builds. Beyond that, it should check that the raw upload sends its commands in the same sequence, with data blocks only for Modular. It should check that the PRF/SMF CRC and PDF downloads still report the values the library returns through the out parameters. It should check that UnknownStruct is false exactly for Compact. Finally, it should record what each handler that now uses Unknown actually does on a real device, so that no wrong command goes out unnoticed.